When the host asks the message center to log in, it never learns how the login ended. A successful or refused login goes unreported, so the host cannot tell the user or react. The host should be told whether the login succeeded.

Right now `IExtAppController.Login` hands the connection settings to the window and then calls `SoapLoginModule.AsyncLogin` with a null callback. The host's `OnLogin` is never invoked, so the host has no way to know the outcome. The simplest fix is to keep the host passed to `Start` in a field. Then I pass `AsyncLogin` a completion callback that calls `_host.OnLogin(e.Exception == null)`. The call is remote over IPC, so it may throw, for example if the host has gone away. It runs on the login module's own thread, so I wrap it and log a warning instead of letting it escape. Whether `Start` is always called before `Login` still needs a look, because `_host` would be null otherwise. The try block would only log that case.

The test host's `OnLogin` is currently empty. It needs to record what it receives, and a `BlockingCollection<bool>` fits because the report arrives asynchronously. The test runs an `XmppPeer` that expects "trader"/"trader" and redirects the controller to it. It logs in with a wrong password and asserts that a report arrives within the timeout and that it is false.